The editor's net window is meant to show the live clouds with their traffic stats, so stats collection is switched on as soon as the editor loads. The networking test, though, forces stats back off when it finishes. That breaks the editor's state for whatever runs after it. The link and port helpers in the networking tests are also wanted from other test classes, such as new net-window tests.

The test PeersCountTrafficWhenStatsAreOn sets Peer.__statsInjection to true, checks the SocketStats counters, and then in its finally block resets the flag to false. That made sense when false was always the starting value. Now the editor's clouds tab turns the flag on at load through an InitializeOnLoadMethod initializer, which also registers cloud instance and destroy hooks. Hardcoding false therefore quietly undoes editor state for any test that runs later and expects stats to be counted. I'll capture the flag's value before the test sets it and put that value back in the finally block. I won't force it to true, because I don't want this test to depend on whether the editor initializer has run; it should just leave the flag the way it found it.

Separately, net-window tests probably need to open real server and client clouds. Rather than copy the setup, I'll make FreePort, Link and Close internal so other classes in the test assembly can reuse them. They stay static and keep their current behaviour. Close still pulls the TcpServer out through reflection on the "_tcpServer" field. A useful check is that after this test runs, Peer.__statsInjection holds whatever value it had before, whether that was true or false.